The value types in elmevio.logic.intf.types (ImageScale, ImageSize, HTabPosToRemove, HeadersEditState and others) all build their return value in a local called `result_`, with a trailing underscore. The underscore means nothing, breaks the usual C# naming style and makes these small classes harder to scan. I want the return local named plainly across these types. Every method must behave exactly as it does now: create, the getters, the copy-on-write setters, Equals/eq, ToString and MemberwiseClone. This is a readability cleanup only.

Every method in ImageScale uses the same single-exit shape: it computes a value into a local named `result_` and then returns that local. create and the two setters check their argument with SchemaException.ensure and build a new ImageScale. The getters copy the field into the local. eq uses an if/else-if/else chain to assign `result_` before one return. The static helpers eqHorizontalSize and eqVerticalSize handle null with a ternary and otherwise call Length.eq. ToString builds the text in `_str` and copies it into `result_`. MemberwiseClone calls ObjectImpl.clone(this) and then base.MemberwiseClone(). It is unclear why the trailing underscore was ever used. It adds noise on nearly every line of these classes, and the same pattern runs through ImageSize, HTabPosToRemove, HeadersEditState and probably further types in the namespace.

The obvious alternative is to drop the local and return each expression directly. That would make some methods a line shorter, but it changes the structure of every method, and eq and the ToString methods of the union types depend on assigning in branches and returning once. I will keep the single-exit style and only rename `result_` to `result`. That keeps the change mechanical, easy to review and consistent across all the types. Because the control flow and expressions stay the same, behaviour cannot drift.

The main risk is a name collision. A local called `result` could shadow a field or clash with another local or parameter of that name in the same method. In ImageScale the fields and parameters are horizontalSize and verticalSize, and ToString's builder is `_str`, so nothing clashes there. I still need to check GetHashCode and any other members outside these methods, in this class and in every other type I touch, for an existing `result` identifier. C# rejects a local that conflicts with another local in an enclosing scope, so a compile error would catch that case. A field of the same name would only be shadowed silently, though, so that has to be checked by eye.

The rename has to go through all the sibling types in the namespace together. Leaving some classes on `result_` would undo the point of the cleanup. Comments stay as they are, including the note that the null branch in eqHorizontalSize cannot be reached for instances built through create or the setters. Locals are not visible to callers, so no call site outside these files should need to change. After the pass I will search the namespace for any remaining `result_` to confirm nothing was missed.

Tests should fix behaviour, not names. The project must compile. Equality needs cases for null, the same instance, equal fields and differing horizontal or vertical sizes. Each setter must return a new object that keeps the other dimension. ToString must produce the same text, and GetHashCode must stay consistent with eq. For HTabPosToRemove and HeadersEditState, the existing isX and asX checks and the "all"/"elems(...)" and "notEdited"/"returnToCaret(...)" strings should keep passing unchanged.